Some code in the control-scaling helper is misleading to read, though it works. In the shape-recording routine, the parameter is named as if it were a shape when it is a shape container. The loop variable carries an "s" prefix that suggests a string. The late-bound current size is held in a variable named as if it were a new value. The margin, padding and shape-size scaling wraps an already numeric result in a redundant conversion, and the Bounds getter uses a needless temporary. Please tidy these so the code says what it means. Scaling results must not change.

This is a readability pass over the scaling helper, and the rule I hold myself to is that nothing observable changes. Every recorded value and every scaled margin, padding, size and shape size has to come out as it does today. That rules out anything beyond renames and the removal of provably redundant wrapping.

RecordChildrenShapes takes a ShapeContainer by ref but calls it ParentShape. The body walks ParentShape.Shapes, so the name suggests a shape when the object is the container holding the shapes. I rename it ParentContainer. The loop variable sCurrentShape has the "s" prefix that elsewhere in this style means string, even though it is a PowerPacks Shape. The file already uses "o" for objects, as in oUnderlyingControl and oList, so oCurrentShape fits. Both names are local to the method. The parameter name only matters to callers using named arguments, and C# callers of a ref parameter normally pass it positionally, but I should still search for call sites to be sure. Inside the loop, the skip-list check, the BorderWidth read and the three type tests for SimpleShape, RectangleShape and LineShape just follow the rename.

In the size step, the result of NewLateBinding.LateGet on "size" goes into a variable called NewSet. That value is the control's current size, which is then read into NewValue and stretched by the factor. CurrentSize says that. The null check that falls back to a fresh Size stays as it is.

The margin, padding and ShapeSize scaling each compute Conversion.Int of a product with Proportion, wrap that in Conversions.ToDouble, pass it to Math.Round and cast to int. Proportion is probably a double, and if so Conversion.Int on a double already returns a double. The ToDouble call is then a boxing round-trip with no effect, and dropping it leaves Math.Round receiving the same value. If Proportion turns out to be a float, Conversion.Int returns a float. That widens implicitly to the double overload of Math.Round, so the code still compiles and gives the same number. I'll confirm Proportion's declared type before relying on this.

I keep the truncate-then-round shape deliberately. The comment says margins are truncated rather than rounded, so a margin of 3 at factor 0.5 becomes 1. Replacing Conversion.Int with Math.Round would be tempting but would change results for products like 1.5 and break that documented rule. Math.Round on an integral double is a no-op and is kept only to feed the int cast. The Bounds getter builds a Rectangle from Location and Size into a temporary and returns it, so I return the new Rectangle directly. The setter, which writes Location and then Size and so makes the size non-empty, is untouched.

No other file needs to change. What a test should pin down is that behaviour is identical. With factor 0.5, a recorded margin or padding of 3 should yield 1 on each side, and a zero margin should stay unchanged because of the greater-than-zero guards. ShapeList.ShapeSize should scale with the same truncation. Recording a form with a RectangleShape and a LineShape should still capture BorderWidth, Bounds, CornerRadius and the end points. Shapes named in the skip list should still be left out. The Bounds property should round-trip a rectangle through its setter and getter.